Loading settings fails in two cases. A settings file with no Settings root element throws instead of keeping the current values. The full MUD list also reads one entry more than MaxMuds allows, which does not match how the recent list is capped. Both should behave predictably.

Right now the guard after GetElementsByTagName("Settings") checks for null. That method returns an empty list, never null, so the guard never fires. When the root is missing, Item(0) gives null and reading root.ChildNodes throws. The fix is to check Count == 0 and return early, so the values already held stay in place. A try/catch further down would work too, but that would also hide other errors, so the explicit check is better. In the AllMuds loop the test is Count > MaxMuds, which means it stops only after MaxMuds + 1 entries. Switching to >= makes it stop at exactly MaxMuds. The comment should say that matches the recent list.

Tests should load a file whose root is a different element and confirm that held values such as HistoryLength do not change. They should also set small MaxRecentMuds and MaxMuds limits, load longer lists, and check that each list has exactly its limit. The original limits need to be restored afterwards.